The default mode captured for a night should stay frozen once it has been set. Today, if the live mode is not among the modes already stated for tonight, the capture is thrown away and the default is re-taken from the live value mid-night. An assumption made earlier in the night can then change retroactively. The captured default should hold for the whole night, and only a night with no capture yet should take the live value.

Right now the honor-existing branch runs only when a capture exists, `IsTonights` accepts its `NightStart` and write time, and `existing.StatedModes.Contains(liveValue)` holds. When the live mode is missing from the stated modes, control falls through to the capture-from-live path. That path overwrites the file with `liveValue` and resets the stated list to just tonight's distinct modes. This goes against the comment inside the branch, which says the value must not re-evaluate mid-night. The cause is that extra `Contains` condition. I'll drop it, so any valid capture for tonight returns `existing.DefaultMode` and is rewritten with the widened mode set.

The widening step already merges new stated modes, so a live mode that was absent before just gets added to the set without replacing the default. I'll update both comments so they say the capture is kept for the whole night. A test should cover a capture made earlier tonight followed by a call with a different live mode that is not in the stated set. The returned value should stay the original default, and the file should still hold that default with the widened modes. Another test should confirm that a stale capture from a previous night still re-captures from the live value.